The test suite never checks registering a patient who comes from an outpatient registration (挂号) record. Add a test that registers such a patient with patientid and ghid, then confirms the extension table keeps them and that the registration list links back to the registration's scbh. This guards that path against regressions.

The test already registers patients through the fixture's Register helper and queries lascDjSearch. It asserts on dscList flags and an empty imgList. Nothing yet exercises a registration that carries patientid, ghid and bz. The feature I want pinned down has two parts. First, registering from a 挂号 patient writes an extension row in lasc_fn.sj_lasc_scdj_extend holding the ghid against the new djid and patientid. Second, the hsgzz search's ghList shows the matching registration's scbh for that patient.

I'll extend the existing test, not write a separate one, so it reuses the fixture and the cleanup in the finally block. I'll check the extension row directly with f.Scalar, keyed on djid and patientid, and assert ghid equals g02. Then I'll search with xm=郑丽 and compare the scbh in ghList[1] against the scbh Register returns. I index at 1 and not 0 on the assumption that earlier data or ordering puts another entry first. That depends on the seeded 挂号 data, so it probably needs a look.